The test helper that connects a device slot hangs when the serial-number combo box already shows the wanted device, so the wait for "Connected" times out. Connecting should work whether or not the device is already selected, so tests can reconnect reliably.

Right now the helper waits until the serial-number combo box for the slot lists either the port-derived serial or "CN63900001". It then sets SelectedIndex to that item and waits for lblDeviceStatus to read "Connected". If the combo box already has that index selected, setting SelectedIndex again changes nothing. SelectedIndexChanged never fires, no connection is attempted, and the wait runs out after 10000 ms. This probably happens when the list already holds the device and selects it, for example after an earlier pick or an upload that adds the serial.

I could clear the selection first, but that would itself raise the change handler with no device and might disconnect or show an error. Instead, inside the same UI-thread call, I compare the current index with the target. When they match, I call cboDeviceSerialNumber_SelectedIndexChanged directly through the Call helper, the same way a second pick would reach it, and then still assign the index. When they differ, only the normal assignment runs. The test should confirm that the status reaches "Connected" in both cases.